Two of the cash-movement forms check the entered amount and label with the same copied block: the amount must be positive and the label must not be empty. Each shows a message and returns focus to the faulty field. This duplicated check should live in one shared place, so that the messages and behaviour stay identical across both forms.

Both forms, inside their try blocks, call Mvts_caisse.Montant on montant_textBox.Text. If the amount is zero or negative, they show "Vous devez entrer un montant positif !" and focus the amount box. If the trimmed label is empty, they show "Il faut entrer un libellé ! " and focus the label box. In either case they return. Mvts_caisse already holds the static helpers these forms share, so I'll add a static method there that takes both TextBoxes. It hands the parsed amount back through an out parameter, because the callers go on to use it, and it returns false when a check fails. That keeps each caller down to a single line that returns early.

The order of the checks has to stay the same. The amount is tested first, so a bad amount plus an empty label still reports the amount. The boundary is the same too: zero is rejected. In the second form, the cloture check on the caisse has to stay after validation. A test should pin down zero, a negative amount and a whitespace-only label, each focusing the right box.